The card-access code compares APDU status words against bare hex literals: 0x9000 for success in every select, read, hash, signature and update step, and 0x6700 for the wrong-length case in the signing path. Nothing ties these numbers to their meaning except a comment in one place, so the intent is easy to misread and a typo would pass unnoticed. The rest of the project is moving protocol magic numbers to named values. I want these status checks to read by meaning too, with no change in card behaviour or error reporting.

Every card operation in this file follows the same pattern. It builds an APDUCommand from one of the Prototypes, calls Transmit, and compares response.Status with 0x9000. The two DF-selection helpers return true or false on that comparison. The EF-selection, certificate-read, chunked-read, data-read, signing and UpdateBinary paths throw a CardReadingException with the matching resource string when the status is anything else. The signing path also checks for 0x6700 first. On that status it clears ResponseLength and sends the hash again, because some cards reject the default Le, and only then applies the success check. The comment there is the only place that explains what a status value means.

Nothing is broken in behaviour. The problem is readability and consistency. The literal 0x9000 appears more than a dozen times, and a reader has to know ISO 7816 status words to tell that it means "OK" rather than some data value. The companion work elsewhere replaces similar literals: 65536 becomes a memory block size, 0x55 a packet header, 0xAA and 0xA0 through 0xAF acknowledge codes, and 255, 252 and 253 activity-download options. This file should follow the same convention so the status words have one definition. I will compare against SmartCard.SC_OK for success and SmartCard.WRONG_LENGTH for the retry. I still need to check whether those members already exist on SmartCard. If they don't, I will add them there with values exactly 0x9000 and 0x6700. They should also have a type that compares cleanly with APDUResponse.Status and does not force a cast at each call site.

I considered a small helper, something like an "ensure OK or throw" method, because the throw pattern repeats so often. I'm not doing that here. The error messages differ between paths: CardSelectError, CardReadError, CardPerformHashError, CardGetSignatureError and CardUpdateBinaryError, each formatted with commandData[0] and commandData[1]. The DF selectors return a bool instead of throwing. A helper would have to carry all of that, and it would change more than the stated goal. Swapping the literal for a named constant keeps each site identical in structure and easy to review.

The edge cases are mostly about keeping semantics exact. Each comparison keeps its direction: == in the DF selectors and the wrong-length check, != everywhere else. The wrong-length retry still runs before the success check, so a card that answers 0x6700 and then 0x9000 still succeeds. The checks on response.Data.Length after reads stay as they are. The comment above the retry already says 0x6700 is a wrong-length reply. It stays accurate, and it now matches the name beside it.

No other code in this file needs to change. The only ripple is making sure SmartCard exposes both names and that this file can see them through its namespace. Any other files that compare against the same status words would probably benefit from the same treatment, but that is a separate sweep.

A test should pin down the values and the flow rather than the names. SC_OK must equal 0x9000 and WRONG_LENGTH must equal 0x6700. With a stubbed Transmit, the DF selectors should return true only on 0x9000. An EF select answering any other status should throw CardReadingException. For the signing path, a first reply of 0x6700 should cause exactly one resend with ResponseLength null, and a later 0x9000 should continue on to GetSignature.